The skill-slot unlock test claims the slots open at grades D, B and S. That disagrees with the evolution flow, which announces a new skill at C, A and S and refuses a skill to a grade D card. The test and its comment should state the real unlock grades, so the test pins the rule the game actually plays.

Today SkillSlotsOpenByGrade loads the card tables and expects QuamezoHelper.GetUnlockGrade to return ECG_D for slot 0, ECG_B for slot 1 and ECG_S for slot 2. The rule in the comment still holds: a slot opens at the lowest grade whose SkillUse is above the slot number. The problem is the expected grades. Evolution announces new skills at C, A and S, and a grade D card gets no skill. So slot 0 must open at C and slot 1 at A, and only slot 2 is correct as written.

The card tables the test loads probably change alongside this, so their SkillUse values now first exceed 0 at C and 1 at A. I'll keep the rule stated in the comment and only correct the grades, adding a note that they are the evolution's skill grades and that D is refused. The test should pin all three slots, C, A and S. Other fixture-dependent tests may also need a look if the data moved.